The sonar channel names (Port, Starboard, Both, MultibeamPort, MultibeamStarboard, Downward) do not match how the device actually presents its data. We want the channels named for what they are: primary, secondary and downscan echograms, plus the sidescan port and starboard halves and the joined sidescan view. Each sample should still get the right kind of pane, so the display code stays readable and correct.

Today `CreateSonarPane` switches on `sample.Channel`. Port, Starboard and Both get a plain `RefreshableVisual`. MultibeamPort and MultibeamStarboard get a `SidescanPane`. Downward, and anything else, throws `ArgumentOutOfRangeException`. The names reflect an older picture of the hardware, with three "plain" channels and two multibeam sides. Under the new `eSonarChannel` naming, the echogram channels are Primary, Secondary and Downscan, and these should share the plain visual. The two halves of the sidescan, SidescanPort and SidescanStarboard, get `SidescanPane`.

SidescanBoth needs care. It is the joined sidescan channel, but its samples keep their halves' channels, so a sample tagged SidescanBoth should never reach this factory. I keep it in the throwing branch instead of mapping it to a pane, and I say why in the comment. The enum itself and every other switch or usage of the old names probably need updating too, and those still need a look. A test should check that each echogram channel yields `RefreshableVisual`, each sidescan half yields `SidescanPane`, and that SidescanBoth throws.